The spinning 2D objects do not turn at a steady rate. Their speed drifts with their current orientation, and they creep even when the speed is set to zero. Each should spin at exactly its configured speed, and its linked object should turn by the same amount.

Right now the per-frame rotation in the update adds `transform.rotation.z` to `newSpeed` before scaling by `Game.Clock.deltaTime`. `transform.rotation` is a Quaternion, so `.z` is a quaternion component between -1 and 1, not an angle. The effective speed therefore wobbles by up to about one degree per second as the object turns. With `newSpeed` at zero, any nonzero component still rotates the object. Reading the angle from `eulerAngles.z` instead would be worse, because it would make the speed feed back on the angle. The intended behaviour is just a constant `newSpeed` around z, scaled by delta time.

`linkedObject` has the same expression, and it also uses the main object's rotation. Both calls need the same fix so they keep turning by equal amounts. The pause check stays as it is. A test should pin down three things. With speed zero there is no rotation from any starting angle. The accumulated angle equals `newSpeed` times total delta time, whatever the initial orientation. The linked object's change matches the main object's.